Every caller of Host.RunUntilLoaded passes a per-frame callback only to observe or disturb the load, yet each one must end with a dummy "return false" to avoid stopping early. No caller actually stops the loop. The per-frame hook should be a plain action that runs before each frame and cannot end the run.

Right now RunUntilLoaded takes an optional Func<bool> stop. It loops up to 10000 frames while the level is not loaded and stop does not return true, and it calls stop before each EngineLoop.RunFrame. Every caller returns false: the example's navmesh-watching lambda, the test helpers Play and OnFirstSurfaceData, the stall test that sleeps 210 ms once, and the test that tracks dataBeforeCompletion. So the stop behaviour is dead weight. It also invites a mistake where a callback written as an expression stops the load by accident. I am replacing it with an Action beforeFrame, invoked before RunFrame, so the loop ends only when levelLoaded is set or the 10000-frame cap is reached. Callback timing stays the same: it still runs once before each frame.

In this example, the lambda that prints navmesh changes keeps its body and only drops its final return false. I also need to update Play and OnFirstSurfaceData to use Action and strip the returns from the test lambdas. The dataBeforeCompletion lambda can become a single expression statement. The existing tests should keep passing: one stall frame recorded, and the async navmesh data seen before completion only with 8 players.